In the simplified EOM tree, circuits below the root level get cut down to their first child even when they feed a downstream panel. Any panel that isn't that first child disappears from the simplified view. Circuits that feed a panel should keep all their children. Only circuits that feed no panel should shrink to a single representative load.

Simplify_to_eom copies a node and then skips the circuit layer, adding each circuit's children directly under the copy. For each circuit node `f` below the roots (when `to` is not null and `f` is an `elementOM`), it sets `panel0` from `f`'s own `_isPanel`. When that is false, the loop breaks after recursing into the first child. A circuit is probably never flagged as a panel itself, so this check is almost always false. The result is that every non-root circuit keeps only its first child's subtree, and a panel fed by the circuit is lost whenever it is not first.

The question that matters is whether the circuit feeds a panel, which is a property of its children. So I'll set `panel0` to false and flip it to true if any child of `f` is an `elementOM` with `_isPanel` set. A circuit with mixed loads and a panel then keeps every child.

Some cases stay as they are. Root circuits (`to == null`) and non-`elementOM` nodes keep `panel0` true. A circuit with no children just loops over nothing.

The summary comment and the inline comment need rewording to match. A test should build a circuit whose panel child is second and check it survives. It should also check that a loads-only circuit still yields exactly one child.